Some local variables in the parser have names that don't say what they hold. A file stream used to read attachment bytes into memory is called `fluss`. Two unrelated variables are both called `s1`: one is a string of sort arguments for the folder-entry loop command, and the other is an array of pieces split from a format specifier. Readers have to trace each use to work out what these are. Please give them descriptive English names so the code reads clearly. Behaviour, including the generated template text, must stay exactly as it is.

Three places in the parser use names that hide their purpose. In the attachment code, a `FileStream` opened with `File.OpenRead(filename)` is named `fluss`. It is only used to copy into a `MemoryStream`, which is then assigned to `attFile.Content`. In the folder grid builder, a string `s1` starts empty. When both `orderIdx` and `oclSortOrder` are set, it becomes `,"","<orderIdx>",` followed by `"A"` or `"D"`, and it is then placed into the `{{@foreachfolderentry(...)}}` line after `folderId`. In the expression format handling, a different `s1` holds the result of `format.Split(':')`. Its first element is compared case-insensitively against "currency", "datetime" and "integer", and its second element replaces `format`. Two variables in one file sharing the name `s1` with different types is the main source of confusion.

I'll rename each variable in place. `fluss` becomes `fileStream`, the sort string becomes `sortParameters`, and the split array becomes `formatParts`. I could pull the sort-argument building or the format parsing into helper methods. That would be a structural change, though, and the request is only about naming. Keeping this to renames makes it easy to check that no logic changed. Each variable is local to its block, so no callers or other files are affected. I still need to confirm that none of the new names clash with an existing local or field in the enclosing scopes, because a shadowed field would compile but could change meaning. The existing comment about `GetCommandParameter` positions stays as it is. It describes the string's layout, not its name.

Every use inside each block has to be updated. For the sort string, that means the initial empty assignment, the prefix assignment, both branch appends and the final `sb.Append`. For the array, that means the length check, the three comparisons and the three `format = ...[1]` assignments. If any occurrence is missed, the compiler will catch it, since the old names won't exist anymore.

Because behaviour must not change, tests should pin down the outputs. One test should check the exact folder-entry line with and without a sort order, covering both "A" and the fallback to "D". Another should check that format specifiers like `currency:...`, `datetime:...` and `integer:...` still give the right data type and format string. A third should confirm that an attachment read from a file still ends up with the same bytes in its content stream.